The outstanding-balances page is out of step with the rest of the point-of-sale module. Its class name does not follow the Pos-prefixed naming the other pages use, and its bill-balance call no longer fits the books service. The page should build again and list only bills on which money is actually owed.

Today OutstandingPage loads customer and supplier balances. It then calls PosBooks.BillBalancesAsync with includePostponedInstallments: true and drops refund-mode rows itself, because a refund is money handed out to the person, not money they owe. The books service's signature is being reworked. The collections page switches from ledgerOnly to onlyOwing, and payment modes are being renamed (Card, Salary). So this call has to move to the new onlyOwing option. The question of what counts as "owing", including whether refunds qualify, probably now belongs inside the service rather than in each caller.

I will rename the class to PosOutstanding to match its siblings. I will pass onlyOwing: true and drop the local Mode != Refund filter rather than keep a second copy of the rule, which could drift. Before I rely on that, I need to check that onlyOwing really excludes refunds and still covers postponed installments. Anything that refers to the old class name, such as routes, menus or policy mappings, also needs a look. A test should pin down that a refund bill never appears in unpaidBills and that a credit bill with a balance does.